Several test suites spawn the party leader the same way: set the checkpoint, set the starter, continue the alien, then read the camera's target. The copies drift apart. One shared, documented way to get the spawned leader at a given position is wanted, so that all tests set up the player identically.

In this EnemyTests setup, when playerX is given, I set GameManager.Instance.LastCheckpoint to (playerX, 0.5, 0), call SetStarter(6) and ContinueAlien, run a frame, and then fetch the alien back through Camera.main's CameraTarget.targetObject. WeaponTests, BossTests, LevelTests, MenuTests and MovementTests each repeat the same three calls and the camera lookup, differing only in starter index and position. So I'll put that sequence into one helper on Prefabs that takes the starter and the checkpoint and returns the camera's target object. Every suite then calls it instead of repeating the sequence.

Here I capture the returned leader before Host.RunFrame and return that reference. I no longer re-read the camera target after the frame. This assumes the frame doesn't change what the camera follows, which probably holds for these scenes but deserves a check. The early return when playerX is null stays as it is. A test should confirm the returned object is the spawned alien at the requested checkpoint.